When sheets are combined into a single set PDF, a sheet with more pages than bookmarks loses pages. Only one page per bookmark is copied, so the later unbookmarked pages of a plot are dropped. Every page of every sheet should end up in the combined set.

The combining routine opens each sheet as a PdfDocument and loops from 1 up to newDocument.Outlines.Count. For each index it imports that page and adds a child bookmark named from the file name plus the matching outline's text. The page count is tied to the number of bookmarks, so a sheet whose later pages carry no bookmark is cut short. I'll bound the loop by newDocument.PageCount instead. When a page has no matching outline (i is past Outlines.Count), the child bookmark gets the page number as its text rather than reading past the end of Outlines. I could skip bookmarking those pages entirely, but keeping one child per page keeps navigation uniform. The mapping is still positional, with outline i used for page i, which is probably fine for plotted sheets.

The test builds a two-page sheet with a single "Detail" bookmark on the first page and combines it with the flag false. It should pin down that the merged document has two pages and that the first child bookmark under the sheet's parent is still "A-301_Detail".